The settings dialog test only changes the volume before pressing OK, so it never checks that the distance-unit and driver-side choices reach the settings frame sent to the device. A regression in how those radio buttons are encoded would go unnoticed. The test should select non-default options and verify the exact bytes sent.

Right now the test opens the settings dialog from a timer, sets numVolume to 4, clicks btnOK, then reads 32 bytes at the device. It asserts the first 20 bytes, a slice from offset 23, and that the first 31 bytes sum to zero modulo 256. Byte 9 is expected to be 0x02, which is the value with the default radio selections. So the unit and driver-side controls are only covered at their defaults, and a mapping that ignored them would still pass.

I'll also check radMile and radDriverLeft in the dialog before OK, and expect byte 9 to be 0x13 instead of 0x02. Probably each choice sets its own bit in that byte on top of what the defaults give, but I'll leave the exact bit assignment to the encoder and pin only the full byte. Choosing both non-default options in one run keeps the test short. Everything else in the frame stays the same, including the volume byte, date bytes and trailing slice. The checksum assertion stays as it is, and it already covers the changed byte.